The rule for how many Modbus registers a data format occupies (two for float, long and unsigned long, one for everything else) is written out twice. Once it is in the map-building routine in the utilities module, and once it is in the serial support form's frame width. If one copy changes without the other, map addresses and what the serial code reads stop matching. We want a single definition that both places follow.

At the end of the record-filling routine in MVUtilities, mapReg moves forward by two when fmt is DT_FLOAT, DT_LONG or DT_ULONG, and by one otherwise. It only does this when mapReg is non-zero. SerialSupport's frame_width repeats the same classification with a Select Case on ActiveTemplate(frame).DataFormat. Nothing ties the two copies together, so adding a new 32-bit type in one place would quietly split register allocation from the widths used on the wire. I'll add a public register_width(fmt) function in the module, since the form can already reach module members. Both the mapReg increment and frame_width will call it. I'm keeping frame_width as a thin wrapper, so its callers in the form don't have to change. The mapReg <> 0 guard stays as it is. A test should confirm that register_width returns 2 for the three 32-bit formats and 1 for every other format, such as the integer types. It should also confirm that laying out a map of mixed formats produces the same register addresses as before.